The Winamp control class has accumulated clutter that makes it harder to read and produces compiler warnings. Several methods store SendMessage results in variables nobody reads. Two failure paths build a Win32 error message that is then discarded. The handle returned by OpenProcess is named as if it were a window handle. The play-position getter uses a "total time" name for what is the current position, and one byte buffer is allocated and then immediately replaced. This is a tidy-up only: observable behaviour must stay exactly the same.

The class talks to Winamp by finding its window with User32.FindWindow, sending WM_COMMAND or WM_USER messages, and in a few places opening the Winamp process to read or write its memory. Stop, play and pause each assign the SendMessage return to an int lngResult that is never used, and then return true. The string-reading routine and the two Milkdrop plugin routines call Kernel32.OpenProcess and keep the result in hwndFocusProcess. That name suggests a window handle for a focused process, but the value is a process handle to Winamp. Someone reading the CloseHandle and ReadProcessMemory calls could easily be misled by it.

Nothing here is functionally broken. The problems are dead locals and misleading names. When ReadProcessMemory returns 0, or WriteProcessMemory fails, the code builds a Win32Exception from Marshal.GetLastWin32Error just to grab its Message into errorMsg. It then closes the handle and returns "" or false without ever using that message. Those are the only uses of System.ComponentModel and System.Runtime.InteropServices in the file, so both usings can go once the lines are removed. I still need to confirm that nothing else in the file refers to Marshal or Win32Exception before dropping them. In the play-position method, totalTimeMS holds the result of IPC_GETOUTPUTTIME with wparam 0, which the comment describes as the position in milliseconds. I'll rename it playTimeMS so it isn't confused with the song length that GetSongLength returns.

I could log errorMsg instead of deleting it, but that adds behaviour and needs a logging path the class doesn't clearly have. Returning the same empty string or false keeps callers unchanged. So I'll delete the dead lines and leave error reporting as a separate decision. Likewise, I'm dropping the discarded SendMessage assignments in stop, play and pause rather than checking their results, because the methods never used them. In the plugin-launch routine, lngResult is actually reused to hold the CloseHandle result and is checked against 0, so that variable stays.

The pluginFileSendBuffer allocation sizes an array with Encoding.Default.GetByteCount and then overwrites it with GetBytes. Assigning GetBytes directly produces the same bytes and the same length, so the VirtualAllocEx size and WriteProcessMemory count are unaffected. No null terminator is appended either way, and I'm leaving that as it is.

The rename of hwndFocusProcess to winampProcess has to be applied consistently across all three methods. That covers the OpenProcess assignment, the IntPtr.Zero checks, ReadProcessMemory, VirtualAllocEx, WriteProcessMemory, VirtualFreeEx, and every CloseHandle on both the early-return and the normal paths. Missing one would not compile, which helps. The locals are method-scoped, so no other file is affected. The existing comment about 32-bit address arithmetic in the read loop stays accurate and untouched.

Because behaviour should not change, tests should pin down the existing contract. Stop, play and pause return false when the Winamp window is not found and true otherwise. The string reader returns "" when OpenProcess or ReadProcessMemory fails, and still throws "CloseHandle failed" if the final close fails. The play-position getter still divides the millisecond value by 1000.0. The plugin launcher writes exactly as many bytes as Encoding.Default produces for the plugin file name. Most of these need a running Winamp, so a manual check with and without Winamp open is probably the practical route.